The updater tests are labelled with comments like "Job 1" and "Jobs 2 and 5" that point to a numbered list of jobs no reader can find. The labels mean nothing on their own and will go stale. I want each comment to describe in plain words what its test covers, or to go away where the test name already says it all.

Several tests in UpdaterTests carry comments that number "jobs": "Job 1." above StartCopiesShippedConfigurationIntoProfileUnlessActivated, "Job 6." above UpdateSettingsComeFromResourceAndRegistry, and longer ones that mix a job number with a real description. The numbering probably came from some outside list of the updater's responsibilities. Nothing in the file defines it, so a reader can't use it. If the list is reordered or dropped, the comments quietly become wrong. The test method names are already descriptive, and that is the better anchor.

For the two bare "Job N." comments there is nothing left once the number goes, so I delete them rather than restate the method name. For the other three I keep the useful part and drop the numbering. The newer-package test still says the installer runs, the manager starts and 30 days pass without a check. The no-installed-version test still says definitions are refreshed without fetching a package, and its second line about the unlisted device stays as it is. The ConfigurationLoader test keeps the note that it relies on running in this process, where the first use reads the shipped definitions, because that ordering dependency is the one thing worth warning about. This is comment-only, so no test needs changing. It is still worth searching the rest of the project for any other "Job N" references that point at the same list.